Clicking a column header in a virtual-mode grid should sort the data even when the column's header text differs from its column name, as in a "Subject" column captioned "Mail subject". We need a test that locks this behaviour in so it cannot silently regress.

The existing tests probably give each column the same name and header text. That means nothing checks which of the two the sort code uses to find the data column. If the header-click handler, SysDataGridView_ColumnHeaderMouseClick, ever matched the DataTable column by HeaderText, a captioned column would fail to sort without any test noticing. I am only adding a test, so I still need to confirm what the handler does now. The test has to fail if the lookup is tied to the caption.

I build a virtual-mode Grid with the column "Subject" captioned "Mail subject". I take the Table(3) helper and overwrite the first cell with "zz" so it clearly sorts last. The handler is non-public, so I call it through reflection with a left-click on column 0 and row -1. I then assert that the first row reads "mail 1". This relies on the helper probably filling that column with "mail N" values, and on the sort reordering the rows of the bound table. Both need a quick check.